In the view model's message-box handler, the local that carries the plugin's "don't show again" choice is called `b`, which says nothing about what it holds. Rename it so the code reads clearly, without changing behaviour.

Inside the `Synchronize` callback, the handler copies `e.NotAgain` into a local named `b`. It passes that local as the out argument to `ShowMessage`, then writes it back to `e.NotAgain`. The comment above explains the local: an event-args property cannot be passed as an out argument, so the local starts with the plugin's current NotAgain value. The single-letter name makes the reader look back to the comment and the first assignment to see what it means. Renaming it to `notAgain` matches the property it mirrors and makes the round trip obvious.

This is only a rename inside one lambda. The out-parameter workaround has to stay, because the property still cannot be passed by `out`, and the existing comment still fits. The `Convert` calls, the result assignment and the write-back are unchanged, so behaviour is the same. Nothing outside this block uses the local, and no test change is needed beyond confirming the project still builds.